The player settings view breaks after it is hidden and shown again. Hiding it leaves the country item objects in the scene. Reopening the view then does not rebuild or reselect the countries properly. Selecting a country that has no flag item throws an exception. The view should reopen cleanly every time and tolerate countries that have no item.

Right now Hide calls Destroy on each countryItem, which destroys only the component and leaves its GameObject in the hierarchy. It also never empties allCountryItems. Show builds country items only when none exist. Because the list keeps its stale entries, the next Show skips the rebuild and works with references to destroyed components. I will destroy countryItem.gameObject instead and clear allCountryItems afterwards. That way each Show after a Hide starts from an empty list and picks up the country list it is given. I am updating the Show doc comment to say the caching holds only until Hide.

Separately, the selection code calls allCountryItems.First, which throws when the country exists but no flag sprite matched its code, so no item was created. The surrounding code already uses the FirstMaybe/Do pattern for the country lookup. Using the same pattern here makes a missing item select nothing instead of crashing. A test should call Show, Hide, then Show with a different country list and check that the items match the new list. It should also select a country code with no item and check that this does not throw.